When a water payment call to the provider comes back as "error" rather than "failed", the user's balance is not refunded and the transaction is not marked failed. Error responses also return full exception text, not just the message. The status check should only match the requesting user's own transaction. The other transaction services should behave the same way.

Right now the water processing path only handles `opPayment.Status == "failed"`. It refunds through `ba.refundBalance` and copies the provider status onto `dt` and `dtTrans`. If the provider returns "error", none of that happens, so the balance stays deducted. I'll treat "error" the same as "failed". I'll store the literal "failed" rather than copying `opPayment.Status`, so our own records keep one failure value whatever the provider calls it. `StatusMessage` still carries the provider's message, so the detail isn't lost.

The catch block sets `op.Message = ex.ToString()`, which hands the client the whole exception text. `ex.Message` is enough for callers.

The status lookup filters only on `WaterID == dt.ID`. I'll also require `UserID == dt.UserID`, so a caller only gets their own transaction. I'm applying the same three edits to the pulsa, BPJS and paket data services, and the first two to voucher, so they stay consistent.

Tests should pin down three things. An "error" provider response refunds and stores "failed". A status query with a mismatched UserID finds nothing. Exception responses carry only the message.